Two mission bugs in the goal round. In mission mode, a game sometimes starts with no mission text, apparently because the random draw can pick a mission number that no mission is defined for. And hitting the post ends the game in any mission, not only in "HIT THE POST". Every draw should name a real mission, and only the post mission should end on a post hit.

When modeCheck is 1, missionObj comes from Random.Range(0, 10). With integers the upper bound is exclusive, so the draw can give 0 through 9. The mission branches I can see stop at 8. Probably nothing sets missionTarget or MissionText for 9, which leaves the player with an empty mission. The fix is to narrow the range to Random.Range(0, 9) and to update the comment that still says "0 to 9". Adding a ninth mission would be the other way, but nobody asked for one. Before I change this, I need to check that no branch handles 9.

The end check under mission == 4 reads `missionTarget == SimpleSoundLogic.NbrGoals || Pole.HitPole`, so a post hit ends any mission. "HIT THE POST" is the mission that sets missionTarget to 500, so I'll require missionTarget == 500 before Pole.HitPole counts. Tests should repeat the mode 1 load many times and assert MissionText is never empty. They should check that a post shot in another mode, for example mode 3, does not show GameOverP, and that it does once the mission reads "HIT THE POST".